Fault location gives wrong or crashing results in several places in this file. The frequency estimate reads the Ua channel one column off, because Config.Pris.Ua is used without the -1 offset that every other Pris index gets. The two loops that average fault type over a time run index one set of run lists with a counter that walks a different list. That mismatch can average the wrong samples or run past the end. Frequency and the per-run mean type should come from the correct data.

Right now the frequency loop fills pArry from AnalogData using Config.Pris.Ua as a raw column index. Elsewhere in Calcul every Pris position has 1 subtracted, so the Pris values are probably 1-based. Used raw, the index points at the next column, and it could overrun on the last one. GetFreq1 then works on the wrong signal. Subtracting 1 here too brings this read in line with the other channel reads and doesn't need a separate helper.

The two averaging loops have the same kind of defect. The first walks k over b_timeAR2.Count but takes its start and length from b_timeAR and e_timeAR. The second walks k over b_timeAR3.Count but reads b_timeAR1 and e_timeAR1. The comments already admit that the lists can differ in length and their entries need not match. So the mean KZ_Type for run k comes from some other run, and if the outer list is longer the loop indexes past the end.

The natural fix is to read begin and length from the same pair being iterated: b_timeAR2 with e_timeAR2, and b_timeAR3 with e_timeAR3. That way the 2.7 threshold is applied to the run actually being classified. One edge case stays: a zero-length run would make the divisor zero. I should check that the runs built upstream always have positive length.

Tests should pin down three things. The frequency should be taken from the configured Ua column. When b_timeAR2 is longer than b_timeAR, each run should still be classified by its own mean type. When the P2 list and the b_timeAR3 list differ, the loop should no longer go out of range.